The HS-20 threshold metadata code compares against a misspelled enum member, EThresholdType.Precent. Other files across the HS-20 driver are moving to a single, correctly spelled threshold-type value. This file needs to follow suit so the driver builds and chooses the right threshold form.

The code that collects threshold metadata checks PressThresholdType and NeedleThresholdType. When either one reads as a percentage, it adds the matching PressThresholdPrecent or NeedleThresholdPrecent item. Otherwise it adds the absolute-pressure form built through pressureFactory. Both checks compare against EThresholdType.Precent. The report-building code compares against EThresholdType.EThresholdType_Percent and is switching to EThresholdType.Percent. That tells me the enum is being unified on Percent, which probably means Precent either no longer exists or is no longer the right member.

I will change both comparisons to EThresholdType.Percent. I won't keep an alias for the old spelling, because that would leave two names in use. The property names PressThresholdPrecent and NeedleThresholdPrecent keep their spelling. They are separate identifiers on the config data, and renaming them would reach well beyond this file. I still need to search the project for any remaining uses of Precent. A test should confirm that a percent threshold type adds the percentage item and that any other type adds the absolute pressure item, for both press and needle.